The shared utilities this Android ViewPager code depends on no longer live under the Core.Tools namespaces. They now sit under Core.Framework.Extension. The file needs to compile against the reorganized library again, so that logging, the extension helpers and the statically imported CollectionExtensions resolve as they did before.

Right now the ViewPager control imports Core.Tools.Application.Instrumentation.Log and Core.Tools.Extensions. It also statically imports Core.Tools.Exceptions.CollectionExtensions. Those types have moved under Core.Framework.Extension with the same sub-namespace structure: Application.Instrumentation.Log, Extensions and Exceptions.CollectionExtensions. The old directives would stop resolving, and so would every logger call, extension method and static collection helper used in the class. The fix is to rewrite the using directives one-for-one. Aliases or global usings would only hide the move, and the class body can stay untouched as long as the type and member names are unchanged, which still needs a check.

The same rename runs across many Android files: bindings, keep-alive, network and Facebook authentication. Some of them also switch Mobile.Domain to Common.Domain, and others switch further Core.Tools sub-namespaces such as Threading, Time, Cancellation and Configuration, so I sweep the whole project for any Core.Tools reference left behind. There is no behavior to test. A clean build of the Android project is the check, along with a search showing that no Core.Tools namespace remains.